A press that begins on a frame with no physics step is sometimes missed, so the lesson arrow or start button ignores the click. Presses should register on any frame, and tests should check that exact case every time instead of retrying until a press happens to land.

The test helper PressInFixedStep checks a caller-supplied condition and, if the press was not seen, releases and presses, up to three times, then asserts. That retry loop hides the real problem. When the press falls on a frame without a FixedUpdate, the game loses it. The test then quietly presses again until a physics step lines up, so it passes while players still lose clicks. It is also nondeterministic, and the extra Release/Press cycles can cause side effects of their own. I am fixing the game side so a held press is picked up on the next step. The helper then has to aim at the bad case on purpose, not avoid it.

I am replacing it with PressBetweenSteps. It advances Host.Frame until Time.frameCount % 6 == 0, which per the comment is the one frame in six that runs no physics step at the default rates. It presses there, then holds for one more frame. If the current frame already qualifies, it presses at once. The helper no longer takes a predicate or asserts, so each caller in the lesson tests asserts its own condition straight after, such as arrow.click or start.Done. This pins down that a single press, started between steps and held across a step, is seen, with no retries. The modulo-6 assumption depends on the default timestep and frame rate, so if those change, the helper needs another look.